Pressing the hardware back button on the alert detail screen, and on several other screens hosted in the master menu page (such as forgot-password), does not return the user to the screen they came from. Back should reliably return to the previous page.

This page subscribes to AlertDetailViewModel's "Error" and "Dismissed" messages and unsubscribes in a callback. It has no handling for the hardware back button, so the default behaviour applies. That default probably doesn't fit how MasterMenuPage swaps its detail pages, so back does not lead to the prior screen. The same handling is needed on the forgot-password page, the page that exposes appVersion, and one more page. I'll override OnBackButtonPressed in each of them to call App.Instance.MasterMenuPage.ShowPreviousPage() and return true, so the default is suppressed. Keeping the logic inside MasterMenuPage keeps the back history in one place.

While I'm in this file, the usings for Pages.Response, Pages.Settings and Pages.Push look unused here, and I'll drop them. One edge case still needs a look: what ShowPreviousPage does when there is no previous page, because returning true means the app never falls back to the default. A test should check that back from the alert detail screen returns to the screen that opened it.